Many menu items and toolbar buttons in the main editor window do nothing when clicked. Translator, Insert, Mail, Convert to Decrypt, About and Help stay silent. Translator and Convert to Decrypt do not open their windows. The Underline toolbar button has no effect, and the left, centre and right alignment buttons do nothing. The Author and About CipherPad entries give no information. Toggling Bold on text that is already Bold and Italic leaves it unchanged. Every visible control should do what its label promises, so the editor is usable from its menus and toolbar.

Most of the click routines already exist in Form1: MarToolStripMenuItem_Click, InsertToolStripMenuItem_Click, MailToolStripMenuItem_Click, ConvertToolStripMenuItem_Click and AboutToolStripMenuItem_Click each create an SpVoice and speak a word. None of them carries a Handles clause, though, so nothing connects them to their menu items and they never run. The same is true of fontsytle, which holds the whole Bold, Italic and Underline style table. Nothing calls it when ToolStripButton10 is clicked. The fix is to attach each routine to its control with Handles, which is how the routines in this class that already work are wired.

Some handlers speak only a word, but the menu text promises more. Translator should open Form2 and Convert to Decrypt should open the Decrypt window, so after speaking they call Form2.Show() and Decrypt.Show() on the default instances. Because the speech is synchronous with SVSFDefault, the window appears only after the word has been spoken. That matches how the other spoken actions in this form behave, so I leave it. Help gets a handler in the same style. Author and About CipherPad show a MsgBox built from My.Application.Info. This keeps the company, copyright, product name and version in the assembly attributes rather than in strings copied into the form.

The alignment buttons 11, 12 and 13 are simple. Each one sets RichTextBox1.SelectionAlignment to Left, Center or Right. SelectionAlignment acts on the paragraphs in the selection, so a caret with nothing selected aligns the current paragraph. I add a short summary saying which button does which.

BoldToolStripMenuItem_Click compares the exact Font.Style value against each combination. The test for FontStyle.Regular appears twice. The first test always catches Regular, so the second branch is dead code. Its body sets the style to plain Italic, which is exactly what toggling Bold off Bold Or Italic should produce. So that condition should have been (FontStyle.Bold Or FontStyle.Italic). Once it is, the only styles that still fall through unchanged are those that include Strikeout, and the summary comment should say that. I considered rewriting the toggle as an Xor on FontStyle.Bold, which would cover every combination at once. That would change behaviour for Strikeout styles and breaks the pattern of the neighbouring routines, so I fix only the wrong condition.

I am only wiring fontsytle to ToolStripButton10. Buttons 8 and 9 are probably already handled elsewhere, perhaps by routines that call fontsytle, but that still needs a look so that no click runs the routine twice. In fontsytle, an Indeterminate button still matches no branch and the font stays as it is. The style is also still applied through Font, to the whole box, not through SelectionFont. I keep both because the documented behaviour depends on them. Other partial files of Form1 have the same missing Handles clauses, for example on the speak and open/save routines and on FormClosed, so I should check the whole class at the same time.

The tests should click the real controls with PerformClick. Convert to Decrypt should leave the Decrypt form visible, and the decrypt tests already rely on that. Translator should show Form2. Each alignment button should set SelectionAlignment to the expected value. Bold on a Bold Or Italic font should leave Italic. ToolStripButton10 should change the font when 8 and 9 are in a known state. Speech goes through SpVoice, so the test host needs a way to capture what is spoken, perhaps a stub that writes to the console. The message boxes need an automation helper that answers them.